When an XML resolution import reaches the save step and the save is refused, the importer still reports "Operacja zakończyła się prawidłowo." and returns success. This happens, for example, with an amending resolution imported before the budget resolution for the year. The user is told the import succeeded when nothing was stored. Only a save that actually happens should count as success. A refused save should end with the failure message and a false result.

Today `Importuj` logs the success event right after the checks pass, and finishes logging when there is no outer logger. Only after that does it handle the version record and the ConstID, call `Dokument.ZapiszDane()`, and return true no matter what. So when the save refuses the document and reports its reason, the user sees a success message followed by that refusal, and the caller thinks the import worked. The cause is that the outcome is logged too early and the save's result is thrown away. I will capture the boolean that `ZapiszDane` returns. I will then log success or a critical "Operacja zakończyła się nieprawidłowo." from that value, call `FinishLogging` afterwards under the same `!OuterLogger` condition, and return it. I could keep the early log and add a second event on failure, but that would leave a contradictory pair of messages. I will also update the doc comment so that a refused save is listed as a false result.

In the view test, before the normal loop, I will import the amending resolution (pliki[1]) first, while no budget resolution exists. The expected messages are exactly: the unit confirmation question, the save-failure text saying the budget resolution must be the first document in the year, and the failure message. `uch_Plan` should stay empty. After that I clear the messages and the existing two-file run still has to produce two clean successes.